The layout self-test checks in the workbench form are harder to read than they need to be. The diagnostics and calibration checks build their lists through static LINQ calls of the form Enumerable.Select(source, selector), nested inside long expressions. The rest of the codebase uses fluent chaining, so these few spots stand out. Anyone maintaining the probe-parsing code has to untangle them. I want these checks rewritten in the usual fluent style with exactly the same behaviour: the same parsed values, the same PASS/FAIL rules and the same result line text.

Right now the diagnostics check reads the probe result and turns the "problems" array into a list of strings with Enumerable.Select(...EnumerateArray(), ...). It turns a null string into "". The calibration check does the same for "problems". It also turns "columns" into a list of doubles. It builds controlsText from the "controls" array when that property exists and is an array. Each entry becomes "id:t=top,h=height", the numbers are formatted with F0, and the entries are joined with "/". The result line formats the column widths through another Enumerable.Select over the columns list. All of this works, but the static-call form puts the source inside the argument list. In the controlsText expression that makes an already long lambda harder to scan. It doesn't fit fluent chaining like .EnumerateArray().Select(...).ToList().

The fix is to rewrite each of these as an extension-method call on its source. The JSON array enumerator returned by EnumerateArray is enumerable, and columns is a List<double>, so .Select resolves to the same Enumerable.Select overload and compiles to identical calls. I am keeping the lambdas exactly as they are. That includes the ?? "" fallback, the TryGetProperty guards that give "" for a missing id and -1 for a missing top or height, and the F0 formatting. Splitting the controls formatter into a named helper would make it more readable. But that changes the structure beyond a style cleanup, and I'd rather keep this change mechanical.

The edge cases should keep their current behaviour, and nothing in the rewrite touches them. If "controls" is absent or is not an array, the text stays empty. The pass condition is unchanged: no problems, exactly four columns, and a gap within 0.6 of 12. The diagnostics side still reads cards, columns and rowsUsed as integers. I need to confirm that System.Linq is in scope for the extension syntax, which it probably already is since Enumerable was referenced unqualified. The shared-helpers file also has its header comment adjusted. It now says it holds five of the self-test checks, rather than the five that had no body. That is a wording fix that goes with this cleanup.

For verification, no new test is needed beyond what the self-test already exercises. Running the diagnostics and calibration checks before and after should produce identical PASS/FAIL lines. That includes the 列宽=[...] column list, gap=...px, and the exact controls string with its "/" separators and -1 placeholders.